When the setup only allows a newer app version than the one running, the sync of the SyncMessage group is meant to record an update key in ApplicationUpdate. LoginView reads that key to update the program. Today the key is never written, so users on an outdated build are not sent to the update. I want the key stored after a successful SyncMessage sync when the version is not allowed, and left empty when it is.

The WELRANO callback handler has the group-by-group logic in OnSynchronizeSuccess. That logic probably includes the SyncMessage branch that asks IsDiffVersion for the key. But the handler declares OnSynchronizeSuccess and OnSynchronizeFailure as plain public methods taking a list of CYVANIX.intrnl.SynchronizationGroup. They override nothing. Meanwhile the default handler in Sybase.Persistence only tracks the resumed flag and returns CONTINUE. So nothing ever calls these methods, and ApplicationUpdate is never set.

I could have BLLSynchronization run the version check itself after ForceSynchronizeGroup. That would miss queued syncs, which end later. The callback is also where the finished groups arrive. So I'll have the default handler report a sync's end with its groups. On-the-spot syncs end with FINISHING or ASYNC_REPLAY_UPLOADED, or ERROR on failure. Queued syncs end with SUCCESS or SUCCESS_ASYNC, or FAILURE on failure. The WELRANO methods then become overrides taking ISynchronizationGroup. I still need to check that the base declares them virtual with that signature.

The test should set up a login and reset ApplicationUpdate to "" first, so an earlier test cannot leak a value into it. It then writes a CALVITOR_VERSION_WIN_MULT setup row built from the entry assembly's version and forces SyncMessage. One case puts the allowed version one major ahead of the running one and expects CALVITOR_VERSION_MSG1. The other uses the running version itself and expects the key to stay empty.